When a random item is picked up or fades away, CanoeRandomItem writes its result to resultText. If that text reference is missing (unassigned, or the object is gone), it throws. The pickup's effect and the recycle callback must still run without a result text.

Right now the pickup branch in CanoeRandomItem writes resultText.text before it applies the effect. Item type 4 deals damage, type 7 adds a hit point, and every other type adds itemPoint to the score. A null or destroyed resultText throws before Damage, GetHitPoint or AddPoint is called. The same risk sits in the DOTween ToAlpha OnComplete callback, where clearing the text comes before transform.parent.gameObject.SetActive(false). If that throws, the item's parent never hides, so it is probably never recycled.

I'll guard each write with Unity's implicit bool check on resultText. That check treats a destroyed component as false, as Unity's overloaded null comparison also does. I could keep the writes as they are and instead require the field to be wired in every prefab or scene, but the label is only cosmetic. It shouldn't be able to block gameplay. A test should collect an item with no result text and check that the score or hit points still change and that the parent is deactivated once the fade ends, with no exceptions logged.